Several Lisp-facing command methods assign a result to a throwaway local, sometimes typed as plain object, and then return that local. This adds noise and hides what is actually returned. The wanted outcome is for each of these spots to return the value directly, while the values handed back to Lisp stay exactly as they are.

In the Design wrapper, the result of LispExtention.ObjToRes(Results) goes into an object local named returnv, which is then returned. In SpandrelDraw, the point list pints is converted into an object local ret, which is declared on one line and assigned on the next. The branch where no box fits builds a ResultBuffer holding a single Nil TypedValue, stores it in resbuf, and returns it. The xdata lookup stores GetXDataForApplication's result in res before returning it. None of these locals is read a second time, so they add nothing, and the object-typed ones only blur what the method really returns.

I plan to fold each local into its return statement and change nothing else. The calls, their arguments, and their order of evaluation stay the same, so Lisp still gets nil rather than an empty list when no box is placed, and still gets nil when there is no xdata for the application name. I am keeping the comments that explain those nil cases, because they describe behaviour that callers rely on. A test should confirm that each function returns the same values as before, especially both nil cases.